When the main thread and the save worker both save the same save-data container at once, the two saves share one temporary file and can collide, so a write fails and an exception is logged. Saves of one container from both threads should each complete cleanly.

SaveAndEncrypt writes to path + "_temp" and then swaps that file in, so the old contents remain as the backup. The main thread and the save worker can both call it on the same HH_SaveDataContainer. Nothing orders those calls today, so two saves can open, write or move the same temporary file at once. One of them then probably throws, and the exception text ends up on the console. The simplest fix is to run saves of one container one at a time. I'll mark SaveAndEncrypt with MethodImplOptions.Synchronized, which locks on the instance. That covers every caller, including ones that don't hold a lock of their own. Giving each save its own temp file name would also avoid the clash, but it would change how the temp file and backup are arranged. I'll note in the doc comment why the method is serialized.

The test saves one container from a worker thread and from the test thread, 100 times each, with Console.Out redirected to a StringWriter. It then asserts that "Exception" never appears in the captured output. That pins down that concurrent saves all land without errors being reported.